The estimate comments grid is unreliable when comments load. The background loader adds items to the grid's bound comment list from a worker thread while the UI may be reading that list. This can cause cross-thread errors or a corrupted or partial display. The grid's data should only change on the UI thread, and it should show the complete set of comments when loading finishes.

Right now bgwLoadComments_DoWork runs on the worker thread. It materialises the query and wraps each comment in a CommentViewModel. It adds each one straight into _comments, which is the list bound to gvComments. Only RunWorkerCompleted calls gvComments.RefreshData. So the bound collection is changed off the UI thread. Any change notification or grid access during that window runs on the wrong thread. Also, nothing clears the list first, so a second load would probably append duplicates.

I'll have DoWork build the view models into a list and return it through e.Result. No shared state is touched on the worker thread. RunWorkerCompleted runs back on the UI thread. There, if e.Error is null, I clear _comments, fill it from the result and refresh the grid. I keep the same _comments instance instead of swapping in a new one, so the grid's data binding stays attached. If loading fails, the existing items are left alone, and the refresh still runs. A test should check two things: a failed load leaves the previous comments in place, and a repeated load replaces the comments instead of duplicating them.